The mail-polling service in the agent no longer compiles against the updated domain layer. Its import of the task helper, its IMAP provider check and its construction of TaskService no longer fit what the domain code exposes now. It needs to build again so that mail can be turned into tasks. The IDLE-only-for-IMAP-or-OAuth behaviour must stay as it is.

This service imports AlraNix.Domain.Helpers.TaskHelper as a namespace, but other files now bring it in with `using static`, so TaskHelper is probably a static class, not a namespace. I'll import it the same way. The IDLE decision compares account.TypeId against (int)MailProvider.IMAP. That enum name no longer seems to be the one the domain uses for connection types, so I'll compare against MailConnectType.IMAP. I still need to check that its IMAP value equals the old one, because TypeId comes from stored account data. EmailReader.IsOAuthByType stays as it is, so OAuth accounts keep using IDLE when it is enabled.

TaskService now takes a fourth constructor argument, which the MVC controller fills with an AutoMapper IMapper from the service provider. Here I pass null, in the same way the file service argument is already null. The agent builds the service by hand and may have no container. I need to confirm that the task email path never touches the mapper when it is null. A test should pin down that isIdleImap is true only when IsIdleImap is set and the type is IMAP or OAuth.